When the widget is tapped while another action is still running, the service restarts its 5-second idle countdown as soon as that tap is handled. It can then stop while the first action is still in progress. Such a tap should leave the countdown alone so the running action decides when idle time begins.

Right now each tap is handled in a background Task.Run. Its finally block always calls _stopServiceTimer.Start(), so every processed tap ends with a fresh 5-second idle countdown. When a tap arrives while another action is running, the code only changes the status text to LanguageResource.ActionInProgress at index 0. It leaves the trigger icons alone. The finally block then starts the stop timer anyway. That countdown can expire before the original action finishes and stop the service under it.

I'll keep a local flag, otherActionRunning, declared before the try and set in the "another action runs" branch. The finally will start the timer only when the flag is false. Keeping the Start call inside finally means the normal path and the exception path still restart the countdown. The running action's own finally restarts the timer when it ends. A test should check that a tap during a running action does not start the timer, and that it does start after a normal tap and after an exception.